Gear management has no working way to trade a glove. Picking a glove in the manage list and choosing Trade should open the trade screen with that glove as the one given. The player then picks a spare glove of the same grade and sees the cost, and completes the trade. Both gloves leave the server and the gold is charged. A result popup shows the new glove. Returning to My gear should show the gloves again, and the new glove should open without errors after a restart.

Today the gear manage screen can send a glove to combine (GloveCombineMode.targetItem, then a mode change), but Trade does nothing. I want an OnClickTrade handler. It takes UIGearManagePanel.currentItem, ignores anything that isn't a glove, switches the GearManagementMode to EQUIP_MODE, and opens GearExchangeMode with the glove as TARGET_GEAR in the intent. That matches how the exchange panel expects its input and needs no static like the combine path. On return, OnEnter has to put the mode back to GLOVE_MODE when it finds EQUIP_MODE, or the list would stay in the trade's state. The "is it a glove" check only works if GearItemType's spellings really compare equal. Today Glove, GLOVE and Weapon are separate enum values, so I give them explicit shared values. I do the same for GLOVE and Glove in GameItemCategory, folding them into Gear.

The test walks the whole flow. It selects gear 7 and checks that Iron knuckles isn't offered. It picks gear 8 and checks that "400" shows as the price. It trades and waits until the server holds neither 7 nor 8, then asserts gold is 4600. The popup must name Quick mitts, and after OK the screen must return to My gear. Last, it reopens the newest GEAR_LIST entry after a restart with no errors.